The test execution code names the same shared enum values in several different ways. One test uses ComplianceSubtestEnum.NULL, others use None. The signal strength message type appears as Signal__Strength in one place and as SS in another. Timing measurements use t_Start and t_silent with the unit Measurement_Unit.s. The shared enums are being settled on one canonical spelling, so every test file has to use those names or the project will not build. Each test's behaviour must stay the same, including which packets are captured, the recorded measurement values and the status messages.

This configuration-phase test uses old member names in several places. It passes ComplianceSubtestEnum.NULL when it creates the QIvalidationhelper. It matches MsgType.Signal__Strength, with a double underscore, in two places. The first is the packet collection loop, where the first Signal Strength packet sets iscapturedSig and packets are collected from there until the first CFG/ep that follows it. The second is AddStatusMsgs, where the element it builds drives the "TPT logged Signal strength packet" wait text. The t_start and t_silent measurements are stored as MeasurementType_TPT.t_Start and MeasurementType_TPT.t_silent with Measurement_Unit.s and the m prefix.

Other test files in the same area refer to the same concepts with different spellings: ComplianceSubtestEnum.None, MsgType.SS, MsgType.SPECIFIC_REQUEST and MsgType.SRQ, MsgType.NEG, and Units.ms. The shared enums are moving to one spelling for each member: NONE, Signal_Strength, Specific_Request, Renegotiate, tStart, tSilent, Measurement_Unit.Second and Units.MILLI. Every caller has to follow that, so I am updating the references here to match.

I could keep the old spellings as extra enum members that carry the same underlying values. I am not doing that. Duplicate names for one value make ToString and any name-based serialization ambiguous. They would also let the drift continue, with new tests picking whichever spelling they happen to find. A plain rename means the compiler reports every stale reference, which is the check I want.

This is meant to be a rename only, so nothing else in the logic changes. The capture still starts at the first Signal Strength packet. If there is no such packet, finalPktsList stays empty and the result is incomplete, as the comment says. The values still go in as seconds times 1000 with prefix m, and the CSV still holds raw seconds. One thing needs a look: whether anything emits enum names as text, such as reports, measurement serialization or the unit shown next to a value. If it does, Measurement_Unit.Second or tStart could change visible output even though the numbers stay the same. I also need to confirm that Signal_Strength has the same underlying value as Signal__Strength and as SS. If any renamed member was also renumbered, packet matching or stored data would shift without any error.

Beyond this file, every other test that uses these enums needs the same treatment. That includes the MPP ping and configuration test and the power transfer test that builds its sequence list from Renegotiate, Specific_Request and RP0. The changes in the other configuration-phase test, such as FOD_Status, General_Request and WPID_MSB, follow the same pattern. The build will report any file I miss. The packet-matching lambdas still need careful reading, because they compare msgType values and any mistake there would only show at run time.

A test should confirm three things. First, a capture containing a Signal_Strength packet followed by CFG/ep yields the same packet list as before, and a capture without one yields an empty list. Second, the t_start and t_silent measurements are recorded as tStart and tSilent, with the value times 1000, unit Second and prefix m. Third, AddStatusMsgs still produces one element for Signal_Strength with the same expected and not-yet-received texts.